The SQL function DotNetUTC, registered on every connection in ConnectionManager, is registered as taking two arguments, but it takes none. Calls written the natural way, DotNetUTC(), fail when the statement is prepared. The function should be callable with no arguments on every connection.

ConnectionManager binds several custom scalar functions onto each connection. RegexGet takes two arguments, and so does DotNetUTC as it is registered now. SQLite matches functions on both name and argument count, so a SQLiteFunctionAttribute that declares 2 only resolves calls that pass exactly two arguments. DotNetUTC probably returns the current time from .NET and needs no input. The call sites, probably the new DataStore query and update code, would call it with no arguments, and that form is not registered. The count of 2 looks like it was copied from the RegexGet line just above. The fix is to declare the arity as 0.

I could declare -1 (variadic) instead, but then any call would pass and a wrong call site would go unnoticed. I still need to check that DotNetUTC's Invoke ignores its arguments and does not index into them. I also need to check that nothing already calls it with two arguments. I should look at whether marking a time function Deterministic is a problem, but I am leaving that flag alone. A test should run SELECT DotNetUTC() on a fresh connection and get a value back.